Between a test's runs, the HostTest base class destroys every root object itself before asserting on errors. That teardown belongs to booting, which already destroys every object the way a real quit does. Restart and the end-of-test check should leave object teardown to the engine.

Today the check that Quit performs collects the bad log lines and the error count. It then loops over EngineHost.Objects and calls DestroyImmediate on every root GameObject, and only then asserts. The Restart summary says that quitting destroys everything so the static singletons let go. Booting already destroys every object, as a real quit does, so the manual sweep duplicates that. It also destroys objects outside the engine's normal path. I am dropping the loop so the check only inspects the run and asserts, and I am rewording the Restart summary to match. I keep the order in which errors and bad lines are captured.

Since objects now survive past the check, anything a test reads after Quit still sees the live scene until the next boot. Tests that read private fields by reflection on live components are fragile. The frame-count test in RunTests now reads "frame:" from the overlay words instead.

One thing still needs a look: whether the singletons really clear on boot. A test should restart twice on the same data folder and assert that no errors or "a temporary one is created" lines appear.